Replacing an entry in the batch contra split collection through its indexer bypasses the collection's usual bookkeeping. It accepts null and unvalidated splits, drops a saved split without ever deleting it, and raises no change notification. Separately, deleting the whole collection silently discards splits that were already removed, so their records are never deleted. Both paths should behave consistently with Remove.

Today the indexer setter just writes the value into InnerList. There is no null check, no Validate call, no queuing into deletedItems and no OnCollectionChanged. A saved split that gets overwritten is simply lost, and it is never deleted from storage. I want the setter to behave like a remove followed by an add. So it rejects null through RecordBase.RejectNull and validates the new split before touching the list. The old record goes into deletedItems only when its ID is greater than 0 and it isn't the same object being reassigned. Then it raises a Deleted event for the old split and an Added event for the new one. Assigning the same object still fires both events, which seems acceptable. Unsaved splits (ID 0) need no final delete.

Collection-level Delete currently flags the remaining items with Delete but clears deletedItems without acting on them. Those removed records then stay behind in storage. I'll call DeleteFinal on each queued item before clearing. Tests should cover several things: a null assignment is rejected; overwriting a saved split queues it and a later Delete finalizes it; overwriting an unsaved split does not; both events fire.